In the Ohm's Law calculator, after working out a resistance, the preferred-value box keeps showing the old preferred resistance when an input is then cleared, made non-numeric, or made zero or negative. The main result then shows blank or "Invalid Entry" while a stale preferred value sits beside it. The preferred value should be empty whenever the result is not a valid resistance.

Right now the recalculation routine writes txtPreferred.Text in only one place, the branch where optR is checked and both inputs are valid: it runs GetResPrefVal on the calculated value and formats the result. Three other branches handle bad input. One is for an empty box, one is for input that CheckIfNumeric rejects, and one is for a value of zero or below. Each of them resets txtResult but leaves txtPreferred alone, so it keeps whatever it last held. The box is hidden in V and I modes, so the stale value is only visible in R mode, but that is exactly where it misleads.

The simplest fix is to blank txtPreferred in each of the three error branches, next to the txtResult update. Clearing it once at the top of the routine would also work, but it would blank the box on every keystroke before the valid path sets it again. Putting the clear in each branch keeps the pattern the code already follows for txtResult. I'll also update the comment in the R branch so it no longer claims the box is written only there. A test should put the form in R mode and get a preferred value from valid inputs, for example 3.3 kOhms. It should then enter a negative value and assert that the preferred box is empty.